The option serialization class is hard to read because its names say nothing about their role. The object being loaded or saved is called `_obj1` or `obj1`, nested values are `otherObj` and `otherProps`, and one loop variable is misspelled `optherItem`. The string getters take a `PropertyInfo` named `_field`, and the SizeF reader uses `x`/`y` for a width and height. I want these names to describe what they hold, matching the `_prop`/`_obj` convention used elsewhere in the file. Behaviour, file formats and public method signatures, apart from parameter names, must stay the same.

The class saves and loads an object's public properties in two formats: XML through `LoadXmlCore`/`SaveXmlCore`, and a custom binary stream through `LoadFileCore`/`SaveFileCore`. Four static wrappers sit on top: `SaveXmlObj`, `SaveBinaryObj`, `LoadXmlObj` and `LoadBinaryObj`. Each one makes a throwaway instance and passes the caller's object through. Every layer calls that object `_obj1`, except `SaveXmlCore`, which calls it `obj1` with no underscore. The numeral suggests a second object that does not exist. The XML doc comment on `SaveXmlObj` carries the same name.

When a property has `IXmlChildsAttribute`, the four recursive methods `ReadXml`, `WriteXml`, `ReadStream` and `WriteStream` fetch the nested value and walk its type's properties. They call these `otherObj` and `otherProps`, and the loop variable in three of them is the typo `optherItem`. "Other" hides that this is the child object of the current property. The helpers that format a value as a string (`GetValue`, `GetDate`, `GetPoint` through `GetIPEnd`) take a `PropertyInfo` named `_field`, even though it is a property and the rest of the file uses `_prop`. Inside them, locals are named `p`, `cr` and `iep`, and `p` means a Point, a PointF, a Size, a SizeF, a Pen or a SolidBrush depending on the method. The SizeF reader parses into `x` and `y` and then builds a `SizeF` from them.

I am renaming only. The target object becomes `_target` everywhere, including the doc comment and the comment in `SaveXmlObj` that refers to it. The nested-value names become `childObj`, `childProps` and `childProp`. `_field` becomes `_prop`. The locals become `size`, `pen`, `brush`, `color` and `endPoint`, and `x`/`y` in the SizeF reader become `w`/`h`. I am also considering deeper cleanups the code invites, such as merging the four nearly identical recursion blocks or the repeated "get value, null check, cast" pattern in the getters. I am leaving those out. They would change control flow, and the binary format depends on exact ordering: a count before the children, four random bytes after each child, and a reader that skips those four bytes. A rename-only change keeps that risk at zero.

I need to check for name collisions. `_target` is unused in these methods. `_prop` is not already a local in any `Get*` helper. `childProp` does not clash with `item` in `ReadXml`, where `item` is the XML node and stays unchanged. `size`, `pen`, `brush` and `color` are local to their own methods. None of the string formats change: `"{0},{1}"` with `CultureInfo.InvariantCulture`, `"#"` plus `x8` hex, and `"#.##"` for pen width all stay as they are.

Renaming parameters on the public static wrappers and on the protected `LoadFileCore` is source-compatible for positional calls. It would break any caller or derived class that passes the argument by name, such as `_obj1:`. That still needs a look across the project before this goes in. Binary compatibility does not depend on parameter names.

Since nothing observable should change, the existing behaviour is what tests should lock down. An XML round trip of an object with a nested `IXmlChildsAttribute` property, a SizeF, a Pen and a Color should produce the same text as before and read back equal values. A binary save followed by a load should restore the same values, which shows the per-child count and random-byte skipping still line up. A missing file in `LoadXmlObj` should still leave the target untouched.